The numeric and boolean helpers for JsonData each apply their own type-by-type rules, so the same value can convert differently depending on how it was stored. They should all follow one rule, based on the value's text, so conversions stay predictable.

Today ValueAsDouble and ValueAsBoolean branch on the JsonData kind. There are special cases for null, IsDouble and IsBoolean, plus an IsString branch in ValueAsBoolean. Only the leftover cases go through ValueAsString. That means two code paths that can drift apart. I want both helpers to derive their result from ValueAsString alone. ValueAsDouble then parses that text with the invariant culture and falls back to 0. ValueAsBoolean returns false when the text is null. Otherwise it returns true for "true" (trimmed, any case) or for any text that parses to a nonzero number.

Null input is the edge case I need to confirm. ValueAsBoolean guards against a null string, but ValueAsDouble passes the text straight to TryParse. I still need to look at what ValueAsString does with null data, with booleans and with doubles. In particular, if it renders a boolean as "True", ValueAsDouble now gives 0 where it used to give 1. Callers that convert booleans to numbers need checking. Tests should cover null, numeric strings, "true" in any case with surrounding spaces, booleans and doubles.